The Eurocode 2 prestress crack-control NDP record no longer builds: the `LimitState` values it uses have been renamed, and its import of `PrestressBondedCrackControlScheme` is written as a namespace import. It should compile again and keep choosing the same decompression combinations for each exposure class.

Today `PrestressCrackControlNdp` builds two decompression requirements with `DecompressionRequirement.Ec2Table71N`, both using `DecompressionDistance`. The quasi-permanent one passes `LimitState.QuasiPermanent` and covers the classes up to XC4. The frequent one passes `LimitState.Frequent` and covers XD1 to XS3. The `LimitState` members now carry prefixes such as `SLS_QuasiPermanent`, `SLS_Frequent` and `SLS_Characteristic`, next to `EQU`, `ACC` and `ULS`, so the old names no longer resolve. The `using` for `PrestressBondedCrackControlScheme` is also wrong, because it names a type rather than a namespace.

I'll switch to `using static`, which is what the Norwegian NDP record does, rather than an alias or fully qualified names, so the two stay consistent. The mapping only needs renaming: quasi-permanent stays with the XC range and frequent with XD1 to XS3, with the distance unchanged. Swapping them would quietly weaken the check.

A test should pin down that XC-range classes produce `SLS_QuasiPermanent` and the XD/XS classes produce `SLS_Frequent`, both at `DecompressionDistance`. Other code that switches on `LimitState` probably needs the same rename, and I still need to check it.